The SQLite path of the database layer does not work. Connecting never creates the SQLite connection object, and the table and row helpers get no data adapter or command builder for SQLite. DateTime fields also cannot be read back after they are stored. The SQLite backend should work end to end, in particular against an in-memory database, so the library can be used and tested without a server.

Today the connect routine calls ConnectionInfo.GetConnectionString() and throws the result away. In the SQLite branch it then calls Connection.Open() on a connection that nothing ever creates. The adapter setup has an empty SQLite case, so no Adapter and no Builder ever exist for that backend. My fix keeps the connection string in a local and builds a SqliteConnection from it only when Connection is null. I open it only if it is not already Opened. The routine returns early only when the last access is under 5 s old, so a connection that is still open after that window must not be opened a second time. For adapters I cast SelectCommand to SqliteCommand and wrap it in a SqliteDataAdapter and a SqliteCommandBuilder, the same way the other backends are handled.

The column type for xDataDateTime is DATETIME, but the value is written as base64 text through Base64Query. The provider probably tries to parse that as a date on read, so I map it to TEXT instead. Tests should cover a full create, insert, update, select and delete cycle on an in-memory database. They should read back every column kind, including DateTime and decimal, and check keyed row save and load through the adapter path.